The timer component's configuration UI misbehaves in several ways. Picking a clock for which neither the button nor the macro has a provider throws a null-reference error. The UI refresh at the end of initialization does nothing. Reloading the settings does not rebuild the component's state. When auto-choose is off, the selected clock provider reads as empty even though one is set. The UI should stay consistent and never crash in these cases.

The clock-provider property returns Manager.AutoChooseClockProvider on its auto-choose path and otherwise returns null. That drops the provider the user actually picked. I want it to fall back to CurrentClockProvider instead. In the clock-changed handler, the existing comment already admits that provider can be null when the button has no match and the macro supplies none, yet the code dereferences provider.CanSelect directly. A null guard fixes this. With it, CanOutPut simply stays at its default rather than the handler throwing. In Initialize, the initialized flag is set only after RefreshUI(). The comment says RefreshUI(bool) checks this flag, so the refresh inside Initialize is probably skipped because the flag is still false. Setting the flag before the refresh lets that refresh run.

In the reload path near the end, Initialize(true) is called. Since initialization now marks the component as initialized earlier, a second plain Initialize probably short-circuits, so I call ReInitialize(true), which presumably resets state before rebuilding; its body still needs a look to confirm. Tests should cover these cases. Selecting an unmatched clock must not throw. The refresh during initialization must actually update the UI. A reload must rebuild state. The property must return the current provider when auto-choose is off.